The property list and the property editor do not work from the same data. The list reads one table while the editor saves to another, so a property that is added or edited does not show up correctly in the list, and deleting from the list does not remove the record the editor uses. Both screens should work from the Properties records. The list should show one row per property, leaving out unit rows, with its tenant count, and it should refresh after a save. Tabbing through the ZIP box must keep a full ZIP+4 such as 45402-1234.

Today the property list (ManageProperty, opened from ButtonItem5) fills TenantGrid from the older PROPERTY table, using BuildingName, BuildingType, Address and Type, plus a count of TenantRight rows per PropID. EditProperty, however, loads and saves Properties rows (PropertyName, Address, City, State, Manager, ManagerPhone, Status). The current fixture hides this by inserting the same building into both tables by hand. Delete in the list works against PROPERTY, so the test checks PropID there. Nothing ties the list to what the editor writes, which is why an added or edited property never appears in the list unless someone seeds both tables.

I want Properties to be the only source. The fixture should insert Oak Court (1) and Elm House (7) only into Properties, keep TENANT and TenantRight for the counts, and add a unit-style row (PropertyID 9, with PropertyNumber, UnitCode and UnitCodeNumber set and no name). That row belongs to ManageUnits and must not appear as a property. The list test then checks that there are exactly two rows. The building-type column has no counterpart in Properties, so it comes out blank. Status fills the type column ("Residential", "Commercial"), and the row Tag still holds the ID, "7" for Elm House. The tenant count still joins TenantRight.PropID to the property ID, giving 2 and 1.

I could have kept PROPERTY and mirrored every editor save into it. That would leave two copies that drift apart, and the delete path would still remove the wrong record. Reading the list from Properties and filtering out unit rows is the smaller and more honest change. Delete then removes from Properties, so deleting Oak Court leaves "7,9", and the unit row survives. Other code and tests that touch PROPERTY probably need the same move. The database reader test already seeds Properties, although it still selects from PROPERTY, and that still needs a look.

Editing has two gaps. After a save, the open list has to reload, so an address change to "9 Elm St" shows in the grid's second row straight away. The ZIP box also has enter and leave handling that probably reformats or cuts the value. A stored "45402-1234" must still be "45402-1234" after OnEnter and OnLeave and a save, and I check it with a WHERE on ID 7 because other rows now exist. Oak Court's empty ZipCode is the other edge. An empty value should also come through untouched.

For a new property, the test sets Type to "Duplex" and expects the new row to get ID 10, one more than the highest existing ID (9, the unit row), instead of the loose `\d+` match used before. The list should gain a third row reading "Pine Plaza||9 Pine Ave|Duplex|0" with Tag "10". That checks that the type maps to Status, that a property with no tenants shows a count of 0, and that the list refreshes after an insert as well as after an edit.

The validation test, where a dialog blocks the save and the editor stays open, now expects Properties to hold exactly "1,7,9". That shows a rejected save writes nothing. Together these tests pin down the source table, the exclusion of unit rows, the blank building-type column, the tenant counts, the refresh after insert and after edit, the kept ZIP+4, the new-ID rule, and deletion by PropertyID.